Firmware selection crashes when any module description has a node id that is not a plain integer, for example empty or malformed. It should still order by numeric node id, put unparseable ids last instead of throwing, and go on evaluating the other modules.

Right now the loop orders moduleDescriptions with OrderBy over int.Parse(x.ModuleNodeId). The comment explains the point: numeric ordering, so node 8 comes before node 23. But int.Parse throws FormatException on a non-numeric id, and probably ArgumentNullException on null. OrderBy runs the key selector for every element once the foreach starts enumerating, so a single bad description aborts the whole parse. None of the valid modules ever reaches HandleCanFirmwareRequirements.

I'll use int.TryParse in the key selector and give failures int.MaxValue. That keeps numeric order for valid ids and sends bad ones to the end, which matters because the loop returns the first non-null canFirmware. Filtering bad entries out would be the other choice, but it silently changes which modules get evaluated. Putting them last keeps them in play. OrderBy is a stable sort, so several bad ids keep their original relative order. An id that is really int.MaxValue ties with the bad ones, which is acceptable. A test should check that 8 comes before 23, and that a non-numeric id neither throws nor wins over valid nodes.